When the PVP rank data is reloaded, a second rank panel is stacked on the first one. The new panel also appears even when the player is on another tab, covering it. A refresh should leave exactly one rank panel, visible only when the Rank tab is selected.

Right now, each successful rank-data callback runs `NGUITools.AddChild(gameObject, pvpRankPrefab)` and overwrites `pvpRankTabView` with the new component. The old instance is never removed. It stays as a child with its `OnViewTeamMember` and `OnChallenge` subscriptions still attached. The new instance is active regardless of which tab the user is on. The view does not remember the selected tab either: `OnClickTab` only toggles the tab buttons and panels at click time.

I'll store the selected kind in a `currentTab` field inside `OnClickTab`. Before instantiating, I destroy any existing rank view. I use `DestroyImmediate` so the old panel is gone before the new child is added, rather than lingering for one frame. After creating the panel, I deactivate it unless `currentTab` is `PvpViewKind.Rank`. One edge case: `currentTab` defaults to the enum's zero value before any click. That probably needs a check against the initial tab. A test should refresh twice and assert a single rank child, and it should refresh while the Report tab is open and assert the rank panel stays hidden.